Users cannot fill a creditor invoice from an approved purchase order. Calling PUT /finance/creditorinvoice/{Id}/lines/purchaseorder/{PurchaseOrderId} does not produce invoice lines. The call should create one invoice line for each order line that still has cost left to invoice. Each line should carry the order's job, task, activity and price factor, with its amount in the invoice's currency or the requested one. Lines should be linked back to the order lines when the order has an amount specification, and existing lines should be cleared on request. Without this, invoices against orders must be keyed by hand.

This service has no handler for CreditorInvoiceAddPurchaseOrderLine, so the PUT route for purchase-order lines does nothing useful. The only way to create a line here is the private AddCreditorInvoiceLine. It takes a CreditorInvoiceAddDetailInternalRequest, runs the access check, creates the line and applies a patch built from the add-line request and, optionally, the previous line. It has no way to receive values that do not come from that add-line request, such as the purchase order's job, activity, amount and requisition id.

I'll reshape that helper into AddCreditorInvoiceDetail. It takes an optional CreditorInvoiceDetail, the CreditorInvoiceAddLineRequest and the individual flags, and rebuilds the internal request itself, so the rest of its body is untouched. The existing batch loop just unpacks each internal request into the new call. When a detail is given, its LineType wins over the request's and the previous line's. Its writable, non-indexed properties go into the same patch dictionary, except Id, LineType, CompanyId and VoucherNumber, which identify the line rather than describe it. Nulls, false booleans and default value types are skipped, so the detail only adds what was actually set. I prefer this to a separate creation path because the access check, line-type request and patch logic stay in one place.

The new Put follows the usual order of checks. It runs the invoice access check, which is skipped for in-process calls, then loads the invoice (message 20000082 if missing) and the purchase order (11000093). An order below Approved is rejected with 65587. Amounts come from the jobs module's remaining-cost-per-line request, keeping only lines with RemainingCost above zero. Those order lines are loaded and their UnitCostTotal is overwritten with the remaining cost, not the stored total. An order without an amount specification and with no such lines still yields one line built from the order's CostCurrency and ActivityId.

Currency is the request's or else the invoice's. If it differs from the order's, I look up a rate through the company's currency table at the order date. If no rate exists I throw, and otherwise I round each amount to 2 decimals. After conversion, an amount-specified order with a line lacking an activity gives 67073. An amount-specified order with no lines gives 67548 unless AllowEmptyLinesFromPurchaseOrder is set. With ClearLines true, every existing detail on the invoice's voucher and company is deleted first.

Each created line gets the line type that carries job, activity and purchase order. For that I need a CreditorInvoiceLineType.GeneralLedger constant in the shared constants, mapping to WithProjectEntry, since the detail patch only lets that type take those values. Each line then gets a follow-up in-process patch that forces amount calculation without VAT recalculation. For amount-specified orders, a link record between the order line and the invoice line is inserted. Invoice and detail notifications are suppressed around each line and released afterwards, followed by one detail notification per line. The file also needs the LineCostTracking requests namespace.

A test should host the finance and core modules with a stub remaining-cost service: line 71 with 250 left and line 72 with nothing. It should assert that only one invoice line is created and that its amount is 250, not the 900 stored on the order line. It should also check that the line is linked to order line 71. Cases worth adding later are an unapproved order, a currency mismatch without a rate, and ClearLines.